The caption helpers for InvoiceType, AccDocType and Status can only be called as static methods on EncodeDecodeTypes, for example EncodeDecodeTypes.GetAccDocCaption(doc.AccDocType). Callers want to call them directly on the enum value, such as status.GetStatusCaption(), so the calls read naturally. Existing static calls must keep working.

Right now GetInvoiceCaption, GetAccDocCaption and GetStatusCaption are ordinary static methods that each take the enum value as a parameter. Code that calls them directly on the value, such as existDoc.AccDocType.GetAccDocCaption() in InvoiceExciseClient, does not compile. EncodeDecodeTypes is already a static class. So marking the first parameter of each method with `this` turns them into extension methods without moving anything. Every call written as EncodeDecodeTypes.GetXCaption(value) still compiles as it is. I could instead rewrite the callers back to the static form, but that keeps the noisier syntax. I change all three methods so they stay consistent.

The method bodies stay the same. AccDocType.None still gives an empty caption, and values outside the enum still throw ArgumentException. Extension syntax only resolves where the enums namespace is imported, so the using directives at the calling sites probably need a look. A test should check that the extension call returns the same caption as the static call for each enum. It should also pin down the empty caption for AccDocType.None and the exception for an undefined value.